The admin back office needs a list page for recipe ingredient (stuff) categories, with name search, paging and delete, like the other category lists have. Creating and editing a category on the existing add/edit page must keep working once that list page exists.

The add/edit page refers to the category model by its bare name, SposStuffType, in two places: loading an existing record in the edit path and building a new one in btnSubmit_Click. That name probably resolves through a using directive to the model in Norvalin.Model.Spos. The new list page is a class that is also called SposStuffType and lives in Norvalin.WebUI.Admin. Because the add/edit page sits in that same namespace, the bare name would resolve to the page class. The model properties like Name and SortID would then fail to compile. The BLL calls are already fully qualified, so they are not affected.

I could rename the list page class, but it has to follow the SposNutritionType naming and match the page's markup. A using alias would also work, but writing Norvalin.Model.Spos.SposStuffType in full matches how the BLL is already referenced here. I should also check other pages in this namespace for the same bare name. A test should add a category and confirm that Name and SortID are stored with TypeID 0. It should then reopen the record for editing and check that the fields are filled in.